Merge skins whose configured coin amounts are large, for example a unit of 7 (1000^7), come out with wrong real init and income coin values. Those values should match the configured amount exactly, even beyond what a 64-bit integer holds, so late-game pricing and income work.

CalculateRealCoins builds each MergeSkinConfig's realIncomeCoins and realInitCoins as the base amount times Math.Pow(1000d, unit). That double is cast to long first and then to BigInteger. Once the product passes long's range, the cast to long overflows, and the BigInteger is wrong before it is even built. So the problem is the step through long, not the double math. BigInteger can take a double directly, so I will drop the long cast and convert the double straight to BigInteger.

A double can represent 2×1000^7 and 3×1000^7 exactly, because apart from factors of two they are 5^21 and 3×5^21, which fit in a double's 53-bit significand. For other inputs, especially fractional base amounts, the result may still lose a little precision. BigInteger.Pow with integer math would be exact, but the fields may be fractional, and that needs a check. A test should add a skin with unit 7 and assert that the real values equal 2 and 3 times BigInteger.Pow(1000, 7).